Editing a customer from the customer summary grid can fail silently. If anything goes wrong while the edit dialog is opened or the change is saved, the error is swallowed, the wait cursor can stay on, and the edit form may never be disposed. Double-clicking a row also opens the editor when editing is disabled, and pressing Delete triggers deletion when the Delete button is disabled. Errors should be reported to the user through the application's usual critical-error dialog and cleaned up properly, and the grid shortcuts should honour the enabled state of the matching toolbar buttons.

There are two handlers that edit a customer, btnCustomerEdit_Click and tsbEdit_Click, and they have the same body. Each one sets the wait cursor, looks up the selected customer in m_oCustomers using the row's Tag, builds a frmEditCustomer, shows it modally and calls m_Workflow.ChangeCustomer when the result is OK. Only at the end of the happy path does it restore the default cursor and dispose the form. Both wrap this in a catch (Exception) block that is empty. So if the lookup throws, or the form constructor, ShowDialog or ChangeCustomer throws, nothing is reported. The cursor stays as WaitCursor, and if the form was already created it is never disposed.

I plan to declare frmEditCust as null before the try in both handlers, so the catch block can see it. In the catch I reset Cursor.Current to Default, dispose the form if it is not null, and report the exception through __UIError.CError.DisplayMessageOnly. I use ErrorStatus.CRITICAL, ErrorSkip.NONE, DisplayButtons.CANCEL, an error message box type, BUTTON1 as the default button and the default alignment. I prefer this to a finally block because the happy path already does its own reset and dispose. Keeping the cleanup in the catch leaves that path untouched. The null check covers a failure that happens before the form is constructed, for example a missing key in m_oCustomers. A failure inside ShowDialog or ChangeCustomer is different: the form exists and has to be disposed there. I should confirm that disposing the form once more is harmless in the rare case where the exception comes after the normal Dispose call. Since that call is the last statement, this probably cannot happen.

The grid shortcuts skip the toolbar's enabled state. dgvCustomerSummary_DoubleClick returns early only when e.RowIndex < 0, so it opens the editor even when tsbEdit is disabled, for instance because of permissions or workflow state. I add !tsbEdit.Enabled to that early-return condition. In the key handler, Keys.Delete calls tsbDelete_Click with no check. I wrap that call in a check on tsbDelete.Enabled but still return afterwards, so Delete never falls through to the other key branches. The F5 branch and the rest of the double-click body stay the same.

The two edit handlers are duplicates, and it would be tempting to merge them. I am keeping this change narrow, so I apply the same fix to both and leave merging them for a separate cleanup. I also need to check that the __UIError alias and the enum types it uses are already available in this file, because the handlers now depend on them.

Tests should cover the following:
- When a selected row's Tag has no matching customer, an error is shown and the cursor returns to Default.
- When ChangeCustomer throws, the form is disposed and the error dialog appears.
- Double-clicking a valid row while tsbEdit is disabled does nothing.
- Pressing Delete while tsbDelete is disabled neither deletes nor prompts, and F5 still refreshes.